On the store screen, the entrance animations for the title, tiles, buy buttons and the sound, home, more and back buttons move in a plain way and do not decelerate with the intended easeOutQuint ease. They should settle smoothly into place, as they were meant to.

Each iTween.MoveTo call in Store passes its ease under the key "esetype". That is a misspelling of "easetype", so iTween probably ignores the pair and falls back to its default ease. Every call in the block has the same typo: NAdsBtn, lUnlockBtn, NAdsBuyBtn, lUnlockBuyBtn, title, homeBtn, moregameBtn, soundBtn and backBtn. The fix is to correct the key in all of them. I keep the time (0.4) and the staggered delays unchanged, since the timing already matches the comment above the calls. Fixing only one call would leave the screen inconsistent.

For the test in StoreTests, I want a case where the ease changes an intermediate position. I set Time.deltaTime to 0.01 and reload. The buy buttons start at 0.8 s and run for 0.4 s, so at 1 s they are half way through their move. With easeOutQuint, NAdsBuyBtn should already be near its final x of 384, so I expect the output to contain "NoAdsBuyBtn 37". After that I restore deltaTime to 1/60 so other tests are not affected.